In battle setup, enemy fighters get their skill level from the player's ownership record for that hero. If the player doesn't own that hero, the level is 0 and all of the enemy's skill values are 0, so the skill does nothing. Enemies should use their own star level for their skill instead.

When the battle initialiser builds a fighter's attributes, it sets shuxing.jinengLevel from duqu.JinengLevelDuqu(heroid). That reader returns the player's star level for the hero, and 0 for an unowned hero. The skill values come from JinengZhisZhandouDuqu(heroid, jinengLevel), so an enemy whose hero the player lacks gets zeroed skill values. This fix only covers the active skill. The basic attack and passive levels are read the same way, and I'm leaving those alone for now.

The player's slots are tawei below 5 and enemies are at 5 and above, judging by the branch I'm about to write. For players I keep the current read. For enemies I use shuxing.xingji, which is already set on the attribute object before this point; for stage enemies I expect that to be 1 star, but I should check where xingji is set for enemies. Another option is to give JinengLevelDuqu a default when it returns 0, but that would also hand players skills for heroes they don't own. A test should confirm that an enemy whose hero the player lacks has non-zero jinengsxiaoguo, and that a player hero's skill level still follows the owned star level.